When an SCPI command carries a bad argument, the parser reports an error, but the instrument setting still changes. It is set to whatever the conversion helper returned for the invalid input. For example, sending a malformed data-points value, an unknown RF immunity state, or bad input to the high/low resolution command flags an error and still alters the sweep configuration. A rejected command should leave the instrument exactly as it was. Otherwise a typo in a remote script silently reconfigures the sweep, which is hard to detect.

In this file's sweep commands, each import delegate does its conversion and assignment in one expression. For example, ViewSweep.DataPoints is set straight to CommandHelper.ToDataPoints(d.DataString, ref status). The same pattern holds for RFImmunityState through ToRFImmunityState in both the NonDecimalNumeric and DecimalNumeric handlers, and for IsHighResolutionMode through CheckForHighLowInput. The helpers report bad input only by setting status, so the property receives whatever fallback value the helper returns, even though status now holds an error. The parser still reports the error, but the view state has already been changed.

I'll keep the converters as they are and add a guard in each delegate. Each delegate will convert into a local, check that status is still cParser.eStatus.None, and only then assign. Changing the helpers to throw, or to return a sentinel, would affect every caller across the SCPI layer, and the status-by-ref contract is already how errors travel back to the parser. A local guard is the smallest fix that respects that contract. The status variable is captured and shared by the delegates. I'm assuming it is None on entry to each import; that probably holds, but it is worth checking, because if an earlier error in the same command carried over, valid input would also be skipped. The same fix is needed everywhere this assign-regardless pattern appears. That includes marker type and display mode, trace display, source power, amplitude unit, graph type, display format, data format, and response type.

Tests should send an invalid argument to each of these commands. Each should check that an error is reported and that the property keeps its previous value. A valid argument should still update the property. Both numeric forms of the RF immunity command should be covered.